When the icon light and the button light on an item flash close together, they interfere with each other. The icon light's cleanup, which runs first, also destroys the tween added for the button light, and the reverse can happen as well. Each light should fade and then hide on its own schedule, without cutting short the other light's animation.

Right now both showIconLight and the button-light method put their dynamically added TweenAlpha into the same _tweenAlphas list. Each one schedules a DelayAction, and when it fires it destroys everything in that list, clears it, and deactivates its own light. The existing comment says it outright: because the list is shared, whichever cleanup runs first destroys the other light's tween. The button flash waits 0.4 s, longer than the icon flash. So if both fire together, the icon cleanup runs first and removes the button's tween partway through its fade.

The fix is to give the button light its own list, _btnTweenAlphas, and point its add, its null check, its destroy loop and its Clear at that list. The icon path keeps _tweenAlphas, and its comment should say it now leaves the button's tween alone. I could instead keep a separate reference to each tween, but a second list matches the existing pattern and still works if a light is triggered several times. One thing stays as it is: repeated triggers of the same light still share that light's list, so an earlier timer can clear a later tween of the same kind. Elsewhere in the project the light module handles this case by restarting its hide coroutine. A test should flash both lights together and check that the button's added tween still exists after the icon cleanup has run.